The reply parser that fills in the boot information record copies single bytes out of the received buffer. Each copy carries an explicit byte cast, although the buffer already holds bytes. The casts add noise, draw redundant-cast warnings from code analysis, and make the few conversions that really matter harder to spot. Those are the big-endian assembly of the bootloader status and the watchdog counter. The goal is to drop the needless casts and keep parsing exactly as it is. Every field, including the address and version byte arrays, must get the same values from the same buffer offsets.

In the reply handler, the bytes from fixed offsets in receivedBuffer go into the bootInfo fields. The bootloader error status sits at 12 and the CRC32 failure flag at 13. The Ethernet address takes six bytes from 14. IP address, netmask, gateway and TFTP server take four bytes each from 20, 24, 28 and 32. Later come the watchdog task ID and the inverted Ethernet low byte at 130 and 131, then three four-byte version blocks from 132, 136 and 140, and the two header versions at 144 and 145. Every one of these single-element reads is wrapped in a (byte) cast, whether it lands in a byte property or in an element of a local byte array.

The element type of receivedBuffer is what makes the casts pointless. I expect it to be a byte array, because the same code indexes it and multiplies by 0x100 to build wider values. I will check its declaration before relying on that. If it is byte[], then (byte)receivedBuffer[n] is an identity conversion. It costs nothing at runtime, but it suggests a narrowing step where none happens. That invites the question of whether data is being truncated, and analyzers flag it. Dropping the cast leaves the compiled result the same.

Some casts must stay. The bootloader status is built as ((b8*0x100+b9)*0x100+b10)*0x100+b11. In C# that arithmetic promotes to int, so the (uint) cast is needed to store the result. Likewise (UInt16) is needed for the watchdog counter, b128*0x100+b129. I leave both alone, and I keep the comments explaining the big-endian order, which still describe the code. I also leave the char[] handling of update_filename untouched, since a byte-to-char step is a real conversion.

Another way would be to swap the manual loops for Array.Copy or Buffer.BlockCopy while I am in this code. The loops call for it, but that widens the change from removing casts to restructuring, with a small chance of getting an offset or length wrong. Keeping the loops and offsets as they are makes review trivial: the only thing to check is that each right-hand side is now the plain buffer element. The note that the loop stops at the first matching reply, leaving later duplicates queued, sits outside this cleanup, and I do not touch it.

There is one condition to confirm. Each target property, such as BootloaderErrorStatus, Crc32Failure, WatchdogTaskID, InvertedEthernetAddressLowByte, BootheaderVersion and FirmheaderVersion, has to be typed byte, or at least accept a byte implicitly. If any of them were sbyte or char, the old cast would have been a real conversion and removing it would either fail to compile or change meaning. The build settles this. Nothing outside this block should need to change for the casts themselves, though similar redundant casts may exist elsewhere and are probably worth a separate pass.

Since behaviour must not change, a test should feed the parser a crafted reply of at least 146 bytes, with distinct, recognisable values at every offset. It should then assert each bootInfo field exactly. Bytes A5 A5 A5 A5 at 8 to 11 must give 0xA5A5A5A5, and bytes 01 02 at 128 and 129 must give a watchdog counter of 258. The arrays must match the source slices in length and order. Values above 0x7F in the single-byte fields are worth including, to show nothing is sign-extended or altered.